The report-column request and response contracts do not line up with the message layer. They name their base class through the `XmlManagedMsg` namespace and describe the `uint` `reportId` field with the kind `UIntType`. These names probably no longer match what the layer defines, so the contracts fail to build or describe the field wrongly. Each field definition should name the kind the layer actually uses for its C# type, so messages serialize and deserialize correctly.

Right now `GetRSReportColumnReq` derives from `XmlManagedMsg.CSMessageBase`. Both `getFieldDef` and `getAllFields` describe `reportId` (field id 0x008BE16F) as `XmlManagedMsg.PrimitiveType.UIntType`. The layer probably resolves `CSMessageBase` from the surrounding scope rather than from `XmlManagedMsg`, and it names the unsigned kind `UInt`, which is the name the new test asserts for a `uint` field. So I point the base class at plain `CSMessageBase` and switch both Fdefs to `UInt`.

The comment above the `getFieldDef` return says the kind must agree with the `uint` property, or the cast in `setFieldValue` breaks. I update its wording to the new name so it keeps naming the real enum member. I could add a `UIntType` alias to the enum instead of touching the generated classes. I'd rather not: two names for one kind would spread, and tests that compare kinds would have to pick one. The `header` entry stays `ManagedMsgType` with its id unchanged. `GetRSReportColumnResp` gets the same two fixes, and the other contracts that use stale kind names need the same pass.

The main edge case is that `getFieldDef` and `getAllFields` must stay in step. A test should check that `getFieldDef(getNameToFieldId("reportId")).primitiveType` is `PrimitiveType.UInt`. It should also check that `getAllFields` reports the same kind, and that setting and reading back `reportId` works without a cast failure.